The browser-launch, install-insights and analytics helper code is hard to read and review. Local names are misleading, such as a variable called `_epochTime` that holds a whole queued pending entry, plus one-letter names like `g` and `r`. There are throwaway copies of parameters, conversions of values that are already strings, a doubled null/empty check, redundant casts, and a run of blank lines. I want this code tidied so each name says what it holds and the noise is gone. Nothing a user or the servers see may change: the same URLs, post bodies and return values.

The URL-opening method copies its parameter `urlParameter` into a local `_installURL` and then uses only the copy. That local adds nothing and suggests an install URL, when the same method is used for the feedback page. `LaunchDefaultBrowserForSearch` names its parameter `installURL` and its result `_flag`. That flag is really "a launch was started for a recognised ProgId", so I'll rename them to `url` and `launched`. The two browser-priority chains stay as they are: running processes first, then the default browser, then installed browsers. The `microsoft-edge:` scheme concatenation also stays.

In the install-insights post, the local holding the formatted `eventType-licenseState-epochTime~` string is called `_epochTime`. That is actively misleading, because it is the pending queue entry being cut out of the `Pending` value. I'll call it `pendingEntry`. `ToEscapeDataString(this string g)` and the `r` in `GetRegistryValue` get descriptive names too. Since `ToEscapeDataString` is an extension method, renaming its parameter changes no call site unless a caller uses a named argument for it. A quick search should confirm none does.

Several conversions are identity operations. `Convert.ToString("0")` is just `"0"`. `GetRegistryValue` is declared to return `string`, so wrapping its result in `Convert.ToString` binds to the string overload, which returns its argument unchanged. A null stays null there, rather than becoming empty as the object overload would make it. So dropping the wrapper keeps the exact value that reaches `ToEscapeDataString` and `ToTitleCase`. The activation-key condition tests both `IsNullOrWhiteSpace` and `IsNullOrEmpty` on the same value. The first already covers the second, so the condition reduces to the whitespace test plus the `"null"` comparison, with the same truth table. `(long)` on `Encoding.UTF8.GetByteCount` is an implicit widening to `ContentLength`, and `TrimStart(new char[] { '&' })` is the same call as `TrimStart('&')` through `params`.

I considered going further, for example folding the two nearly identical `dataToPost` strings into one base plus an optional suffix. I also thought about collapsing the repeated browser branches into a table. Both would change more structure than this tidy-up justifies and make it harder to show that the output is byte-for-byte identical. I'll keep this strictly to renames and removing redundancy, and leave the structural changes for separate work. The block of empty lines before `#endregion` just goes.

Edge cases to keep in mind are null and whitespace values. `ToEscapeDataString` still returns blank input unchanged, and the `GetRegistryValue` catch path still returns whatever value it had reached. The pending-entry removal must still build exactly the same string it did before, or queued entries would stop being removed. The rename touches only the identifier, not the format string. Nothing outside these methods should depend on the local names. I'll still check for other references to `LaunchDefaultBrowserForSearch` and for named-argument uses of the renamed parameters.

A test should pin down the observable outputs. The form-encoded analytics body must be identical for a sample dictionary, with no leading or trailing `&`, and `ContentLength` must equal its UTF-8 byte count. `dataToPost` must include `ActivationKey` only for a non-blank value other than `"null"`. `ToEscapeDataString` must turn "a b&c" into "a%20b%26c" and pass null through. Removing a pending entry must leave the other queued entries intact.